The mating group for a sow takes the calendar year of the mating date. Near New Year it pairs that year with the wrong week's number, so 30.12.2024 is filed under 2024 instead of 2025 week 1. The group should use the year its week belongs to.

Today the group code computes the week with GetWeekOfYear on the mating date, using FirstFourDayWeek and ersterTag. It then prefixes datum's own year ("yyyy" or "yy", depending on the BelegenGruppe setting). The week number itself follows the four-day rule except in late December, where it keeps counting in datum's own year, so 30.12.2024 gets week 53. The year does not. So a late-December date that falls in week 1 of the next year is labelled with the old year. An early-January date in the previous year's last week gets the new year. I'll pick a single reference day: the fourth day of the week containing datum, counted from ersterTag. That day always lies in the year the week belongs to. I'll take both the week number and the year from it, so the two stay consistent. Setting "3" uses only the week number and so only needs the week from that same day.

The test should pin the boundary cases on the Gruppe field after entering a date. 30.12.2024 must give "20251" and 01.01.2021 must give "202053". A mid-year date, 15.06.2022, must give "202224" and stay unchanged. Separately, the lookup for the sow id converts with Convert.ToInt16, which throws for larger ids. I'll widen it to Int32.